The health bar shrinks too far. Each time a piece's health changes, its bar gets smaller than its health warrants, and healing does not restore it. The bar's width should always match current HP over max HP, measured against the bar's full starting width, so players can read a piece's health at a glance.

Right now `getScaleNum` sets the x scale to `healthScale.localScale.x * scaleNum`, which multiplies the current, already-shrunk width by the HP fraction. Scaling therefore compounds. Two hits at half health leave the bar at a quarter width, and a heal can never bring it back past whatever it has been cut down to. There is also an ordering problem in `Start`: `getScaleNum` runs before `healthScale` is fetched from the component, so the first call probably hits an unassigned reference.

My fix is to grab the Transform first in `Start`, record its full x scale once as `startWidth`, and compute the width as `startWidth * scaleNum`. That makes the width depend only on HP, not on earlier updates. The sibling `HealthBars` script has the same bug and needs the identical change. A test should damage a piece twice and then heal it, and after each step check that the bar's x scale equals the starting width times HP over max HP.